This file's using directives do not resolve. Some of them name things that are probably classes rather than namespaces, such as Comptabilite.Fournisseur and Entites.ECommerce. Others point at namespaces the code probably no longer needs or that may not exist. The project should compile cleanly again while keeping the same types in scope for this file.

The file imports a long list of namespaces: CoreUtil, DAL, DAL.BonSortie, DAL.DBServices, several Entites sub-namespaces, Presentation.Monitoring, Reporting.ApercuEcran and TuvWebServices. It also imports RENSATIX.Comptabilite.Fournisseur as if it were a namespace. Other files reach nested types through `using static RENSATIX.Comptabilite.Fournisseur.CatalogueFournisseur`, so Fournisseur is probably a type. A plain using on a type is a compile error. Entites.ECommerce is probably the same kind of container class. Switching both to `using static` brings their nested types and static members into scope without touching every reference. Fully qualifying each use would cost far more.

For the other imports, I still need to check in this file that nothing relies on them. I drop the ones that are unused or do not resolve. Static imports can bring nested type names that clash with types in RENSATIX.Entites, so I need to watch for ambiguity errors. The sibling files get the same treatment. The real check is a clean build with no missing-type errors.